One of the built-in API fallback addresses still uses plain HTTP. Sign-in tries these addresses, and download links are built from them. Both should use HTTPS only. There should also be a test so that a plain-HTTP default cannot come back unnoticed.

ApiConnection keeps a list of built-in base URLs. Sign-in walks through BaseUrls until one answers GetPublicInfoAsync. When VPNAPP_API_URL is set, its value replaces the built-in list. The second built-in entry is an IP address on port 8000 reached over http. A fallback that drops to plain HTTP undoes the point of having an HTTPS primary, so I am moving that entry to https. The existing test only checks download URLs while the stub's base URL is in the environment variable, so it never looks at the defaults.

In the test I clear VPNAPP_API_URL so the built-in list is used. I call GetDownloadUrls with an empty PublicInfo and assert that every result starts with "https://". I restore the stub's URL in a finally block so the other tests sharing the fixture still reach the stub. This test probably should not run in parallel with other tests that read the same variable.